Several style and formula data classes, including TextStyle, each convert colors to and from hex with their own helper. Each also uses its own constant for the prefix marking serialized text. Because the helpers and prefixes are duplicated, the classes can drift apart, and serialized styles may not round-trip consistently. Each class should use one common color conversion and one common serialization prefix.

Right now TextStyle's hex color property reads and writes TextColor through a helper class whose name is unclear. Serialized puts a prefix constant from yet another class in front of the JSON. Parse checks for that prefix, throws if it is missing, and otherwise deserializes the text after it. FormulaData, MathExpressionData and ExpressionFormat have the same shape, but each points at a different helper and a different prefix constant. That is the duplication I want to remove. I'll send every color getter and setter through Ixlerio.ColorHelper.ToHex and FromHex. I'll use one prefix constant everywhere, taking both its StartsWith check and its Length for the Substring from the same place, so the check and the slice can't disagree. I'd rather point each class at the common members than patch the separate helpers, because keeping several copies is exactly what lets them drift.

The edge case is serialized text that already exists. If the old per-class prefixes had different values, data stored under them would now fail Parse, so I need to compare those values before switching. PaperSizes also needs attention. It rotates a size for landscape and should use HeightInches, WidthInches and MarginInches, without its alias import. A test should serialize a TextStyle, parse it back, and check that the color and other fields survive. It should also check that text without the prefix throws.